Every UI lookup goes through BehaviourLocator<TPanel, TBhvr>.GetTaskProgressBar(), even when it fetches a talk panel, an NPC intro, a message box or a login window. The name misleads anyone reading or writing these calls. Callers should use an accessor whose name says it returns the panel instance.

Today, when mGroupId is above 0, this code fetches the TalkPanel through BehaviourLocator<TalkPanel, UISystem.TalkBhvr>.GetTaskProgressBar() and calls ShowTalkPopUI. When mNpcId is above 0, it fetches NpcIntroduce the same way and calls ShowNpcIntroduce. The method returns the TPanel instance for whatever pair it is given, so calling it "TaskProgressBar" is plainly wrong at every call site that isn't a progress bar. Callers elsewhere also use unclear method names, such as ldr() on the talk panel and nxq() on the stars panel, and those get readable names in the same pass.

I'm renaming the accessor to GetInstance rather than adding it as an alias. An alias would leave two names for one thing, and the old misleading one would keep spreading. The rename is mechanical, and the behaviour and the guard conditions here stay the same. Every caller has to switch in the same change, including the tests and places like SessionManager and SceneNpcOperator that null-check the result, or the build breaks. The existing tests that fetch bhvrs through the locator should keep passing once they use the new name.